The dashboard's validation sources and data access code can only talk to SQL Server, but the database they read from is on MySQL. As a result, the validation checks cannot load the daily weight, debtor, past-due and returned-goods figures they compare. The checks also cannot store their results, so calculations go unverified.

Every query path needs to connect to and run against MySQL. The results must keep the same columns and the same filtering rules: isReport contacts, non-deleted returns, and one row per contact.

Right now each source method in this class builds a SqlCommand with hand-written query text and binds @period. The sources cover rep_SumWeightByDay joined to ent_Contacts, tst_DebitoreByContacts, tst_PastDueAccountsByContacts, and ent_ReturnGoods, both plain and grouped by contact. The sibling classes follow the same pattern: the connection and indicator loader, the stored-procedure sources, and the OLAP selectors. They all use SqlCommand directly, and some also use SqlConnection and SqlParameter. Because that client only speaks the SQL Server protocol, nothing can reach a MySQL server.

The code uses the concrete client types everywhere instead of DbCommand or a provider factory. The smallest consistent move is to replace the namespace import with the MySQL client and swap each type for its MySQL counterpart: MySqlCommand, MySqlConnection and MySqlParameter. The object-initializer shapes, CommandType and the @-prefixed parameter names all carry over. The hand-built @difference parameter with DbType.Decimal and DBNull.Value also keeps working unchanged. Adding an abstraction layer would touch far more code for no gain here. I need to apply this across every file that imports the SQL Server client so the project still compiles.

The query text is the risky part. The grouped returns query still uses T-SQL bracket quoting, such as [count], [contact_id] and [dbo].[ent_ReturnGoods], and the indicator loader does the same. MySQL does not accept bracket identifiers or a dbo schema, so those queries still need a look. The stored procedures, including FaceSalesByContacts and tst_ContactsDebitReports, and the SQL held in Resources also need checking on the MySQL side. The connection string format must suit the new driver. Tests should run each source against MySQL for a fixed period and confirm three things. Rows with a null contact_id are dropped. Deleted returns are excluded. The count column arrives under the exact key "count".